A unit that stands on the cell a friendly unit is being sent to does not move out of the way. Only units that actually share a cell step aside. The friend's walk then stalls or gets dropped. Units in the way should step to a nearby free cell they can actually reach, so squads and reinforcements arrive where they were ordered.

Today TryAvoidOtherUnit returns unless another living unit shares the owner's cell. When that happens, it calls FindCanReachCell(cell, owner, 2) and moves if the result differs from the current cell. It never looks at where teammates are heading. So a unit parked on a friend's destination, whether that is the friend's controlData.targetCellIndex or an AI preset target it has not reached yet, stays put, and the friend's order is lost. I'll add an "in the way" check over InFight for same-troop units aiming at this cell, through either route, and trigger on crowded or in-the-way. For the destination I'd rather use GetCanReachCellAround on the current level's map, so the cell chosen is around the owner and reachable, and I'll drop the equality guard. I still need to confirm it never returns the owner's own cell.

The preset-target side changes with this. CanMoveToPresetTargetCell stays true while a walk is under way, and MoveToPresetTargetCell re-issues a walk that was dropped. A test should check that a squad moved by a multi-point commander skill reaches its cells even when friends occupy them, and that reserves walk their road.